Patching a code set's activities can fail, or give wrong results, when child codes sort ahead of their parents by name. Activities have to be created so that every parent code's activity exists before its children's, with codes still ordered by name within each level.

PatchCodeSetActivities loops over the incoming codes sorted only by Name and calls CreateActivityForCode on each one. The codes form a hierarchy through ParentId. A child whose name sorts before its parent's is processed first, and probably CreateActivityForCode looks up the parent's activity or needs it to exist, so that child ends up unlinked or the call fails. The order has to follow the hierarchy first and the name second.

I'll compute each code's depth inside the given list by walking ParentId through the list, then sort by depth and then by Name. A parent that isn't in the list ends the walk, so a code whose parent already exists counts as a root here, which is what we want. This walk assumes there are no cycles; a cyclic ParentId would loop forever. The lookup scans the list once per step of the walk, so a deep chain makes it cubic, which is acceptable for code sets of this size. A test should feed in a child named alphabetically before its parent and check that the parent's activity is created first.